The data editor's "new set" flow builds its folder paths with a hard-coded backslash. That only works on Windows. On other platforms the default target folder and the asset directory come out wrong, so creating a new material set there puts files in the wrong place. Path joining should use the platform's own separator and still produce a backslash on Windows. This file should also stop importing the PSASSET_TOOL namespaces it no longer relies on.

Right now the new-project handler fills the dialog's directory box with Environment.CurrentDirectory, a literal "\\" and the set name. It passes the current directory plus "\\" to SetCurrentDir. After the dialog returns OK, it builds m_asset_dir as m_root_dir + GetDTSName() + "\\". m_root_dir comes from GetDTSDirectory, which trims and re-appends Path.DirectorySeparatorChar. So on a non-Windows runtime the root ends in "/" but the asset dir ends in a backslash. A backslash is an ordinary filename character there, so WriteProject, which appends ProjectData.FileName to m_asset_dir, would write somewhere unintended.

I'll replace each literal backslash with System.IO.Path.DirectorySeparatorChar. I'm not switching to Path.Combine. The concatenation depends on m_root_dir already ending in a separator, and on m_asset_dir keeping a trailing separator so later code can append file names directly. Combine would not give me that trailing separator. Using the same character GetDTSDirectory uses keeps the two halves consistent. On Windows the output is unchanged. I'll update the comments to say "directory separator" rather than "backslash".

One edge case: if the working directory is a root like "/" or "C:\", the joined default gets a doubled separator. That was already true before and I'm leaving it alone. The PSASSET_TOOL usings are no longer needed here, so they go. The build will confirm nothing in this file still depends on them. A test should check that the default directory text and m_asset_dir end with the platform separator, and that on Windows the results are byte-identical to today's.